ItemTypeName builds its own reflection-based table of first-declared enum names, even though the project already has a shared way to get an enum value's declared name. It should rely on that shared logic, with results unchanged: first-declared names rather than aliases, and null for unnamed values.

Today a static ItemTypeNames dictionary is built once by reflecting over the public static fields of ItemTypes. It groups them by value and keeps the first field's name, so an alias declared later never wins. ItemTypeName looks the value up there and returns null on a miss. This duplicates what Ixvoto.Utilities.EnumHelper.DeclaredName is meant to do. I still need to confirm that DeclaredName really returns the first-declared name and not whatever Enum.GetName happens to pick. Otherwise the doc comment's promise breaks and names on the wire and in files could drift.

To keep the null-for-unnamed behaviour, I guard the call with Enum.IsDefined. This matches the old lookup for undeclared values. It also matches for any combined flag values that have no declaration of their own, since both the dictionary and IsDefined miss those. That way I don't depend on what DeclaredName does with an undefined value. Once the dictionary is gone, no other member should still refer to ItemTypeNames. Tests should pin two things. An aliased ItemTypes value must give its first-declared name. A cast integer with no declaration must give null.